The end-to-end flow tests stop short of the late game. Nothing exercises the epilogue after the fifth cycle, the credits, or the save being reset for a fresh run. Nothing checks that winning an ending event leads to its secret ending, or that the cycle-four earthquake changes the store. These are the last things a player sees, and they are the easiest to break without anyone noticing. I want tests that play through each of these paths on screen, the way a player would, and check the resulting flow state, music, text and saved state.

The test class already moves the game forward. StartFrom seeds a save and flow, NextCycle advances cycles, and BackHome sets up a return trip. Do clicks or drags by name, and Saved, State and Program.Screen let me inspect the outcome. What it lacks is a way through a card encounter. The epilogue and the ending events both play one before their outro, so each of those tests would need to page through tutorials and text and then play cards until the encounter finishes.

I will add one helper, Play(bool win). It loops on the clickables. It clicks closeTutorial, advanceTextButton or introButton when one is present. When Program.Hand() gives a hand, it plays a card. When there is nothing left to do, it returns. The loop is capped at 100 iterations so a stuck screen cannot hang the test. To pick a card I check each hand card against sequence.Last().MatchesNext, and the result must equal win: a matching card for a win, a non-matching one for a loss. The drag command needs the names the screen uses, so I take the last "drag: " line of the screen text and split off the card names before " to slot ". I considered reading names from the card objects, but the screen's own text is what Do resolves against, so using it keeps the test honest. I drag to slot sequence.Count, meaning the next position. If no card fits the wanted outcome, FindIndex returns -1. I clamp that with Math.Max so the first card gets played instead of the loop throwing.

For the epilogue I advance four cycles, add time, and start at EndCycleIllustration. Two continue clicks should put the flow at FlowState.End. At that point I want to pin several things: the GameCycle_cycle_06 music, the "10 Years Later" overlay, the location pachenco, and the opening line of the epilogue. Then I play to a win and continue. Credits should appear, the log should show the run_end analytics event, and the save should read Tutorial0 with StartedRun false. Pressing back should return to the menu showing BEGIN STORY. That last check matters because a save that is not reset would skip the tutorial on the next run.

For secret endings I start at ChooseEvent in pachenco, pick klaus, continue, win, and continue again. I expect SecretEnd with currentEvent klaus_secret, the ending_ride_off location sound, and the ride-off line. One more continue should reach credits with the save reset to Tutorial0. Klaus probably stands in for the other characters' secret endings well enough. If they branch differently, they would need their own tests.

The earthquake test starts at BeginCycleStore after three NextCycle calls, holding a bone and a ribbon. It checks the postearthquake location sound. It also checks the local y positions of the store items, -25 and 0, to pin the staggered drop. Both items should still be clickable, since the bone went to Nadine and the ribbon to a trader.

Some host-side setup supports these tests. The map's continue button starts non-interactable, because MapController's card sequence enables it along with the chosen stop's info card. The menu grid gets its card setup through a shared Cards helper instead of building fatigue badges inline. I should confirm that the map's continue clicks in these flows still land once the button turns interactable.